The abstract state-data base class is named with an opaque three-letter identifier, and several of its fields are just as cryptic. This makes code that works with columns and rows hard to read. The type should get a descriptive name, and every reference to it should follow.

ColumnData holds its owning state in a field typed as YGD. It takes it through its constructor and exposes it through its State property. YGD is the abstract partial class that implements IStateDataBase, IDataContract, IModifyEnqueue and related interfaces. Its parts are spread over several files, and its fields (ctm, ctn, ctv, cuc) are equally opaque. I'm renaming the class to StateDataBase. That matches the interface it implements, and it keeps the name internal and abstract with the same base list. Alongside it I'm renaming its fields to rows, columns, defaultNeedleData and stateDataChangedMessage.

In ColumnData this touches only three spots: the field type, the State property type, and the constructor parameter type. Behaviour does not change. Every partial declaration has to be renamed together, because a partial class split across names will not compile. Any subclasses, casts, and other holders of the old type probably still need a look. Existing tests should pass unchanged. A build that still compiles is the real check that no reference was missed.